The comment above the adventure-mode camera check in MainCameraController says those modes apply under MATCHING or HEROWAR starts. The condition actually tests SUPPRESSION and HEROWAR. The comment should name the start types the code really checks, so readers are not misled when changing camera behaviour.

In the camera setup, after _minHeight and _maxHeight are set, a comment says adventure modes apply only under MATCHING or HEROWAR starts and pan along Z between the CameraField collider's bounds. The condition directly below compares BattleInfoManager's BattleStartType against BattleStartType.SUPPRESSION and BattleStartType.HEROWAR. The comment and the code disagree. Since the condition is what runs, the comment is the stale part. I could instead make the code test MATCHING, but nothing here suggests that is the intended behaviour, and that would change runtime panning for suppression battles.

So I am only replacing MATCHING with SUPPRESSION in the comment and leaving the rest of it, including the Z-only panning note, as is. Behaviour does not change, so no test is needed for this file. Other comments that mention MATCHING alongside these start types probably deserve a quick look for the same mismatch.